The paint tool does not paint. A touch on the canvas only logs its ray, so nothing is drawn. The paint menu and the tracing sheets have no working entry points on the painter for choosing brush, pencil, wax or eraser and their sizes, setting the colour, pausing drawing, undoing the last stroke or clearing the canvas. Small brushes below size 3 also paint in the texture's corner instead of under the finger. Touches on the canvas should paint in the current tool, and each of these controls should work, so the painting and tracing screens can be used at all.

Right now Update takes the first touch, builds a ray from the camera and only prints a debug line with the screen height and the ray origin. Nothing ever reaches the drawing code, so the canvas stays as it was loaded. The pixel snapshot colors32Draw is taken once at start, and DrawPoint writes only into that array, indexed as y * texWidth + x. So any new behaviour has to work on that array and then push it back to texLienzo.

The touch handling needs three cases. If the touch has ended or been cancelled, I clear touching and hasPrevious so the next stroke does not join the last one. If drawing is paused, no tool is selected, or the ray misses the canvas collider, I only clear hasPrevious. That way a finger sliding off the canvas and back starts a new segment instead of drawing a line across the gap. Otherwise I raycast against Lienzo's collider and pass Draw the hit point measured from the canvas's lower-left corner, that is hit.point minus Lienzo.position plus half of localScale. Draw probably maps that to texels using the canvas scale. I use the collider raycast rather than the raw ray origin the debug line prints, because it gives a real point on the canvas and tells me whether the touch is on it at all.

Undo should restore the canvas as it was before the current stroke. So on the first frame of a stroke, while touching is still false, I clone colors32Draw into colorsUndo. I also clone it once at start so an undo before any stroke does nothing harmful. UnDoTexture copies it back and calls ShowDraw, which sets the pixels and applies the texture. ResetBackground fills the array with the background colour at alpha 0, which matches the clear canvas the tracing tests treat as unpainted.

For the tools, the menu and viewers probably send messages by name, so I need one small method per button. They all go through a single SetBrush that sets wax, colour and size and rebuilds the fill mask. For wax, every other cell in a checkerboard is Color.clear. The eraser is just the brush in backgroundColor. The tip-size selectors keep the current wax flag and brushColor, so resizing an eraser keeps erasing. The pencil, wax and eraser size variants set their own fixed sizes. SetColor remembers drawColor and rebuilds the current tool in the new colour. SelectNone only sets a flag, so the previous brush is kept for when another tool is picked. stopDrawing, canDrawDrawing and SetShouldDraw let the tracing viewers stop painting outside their allowed area.

Separately, the brushSize < 3 branch in the drawing code loops from 0, so small pencils paint at the texture origin. Its inner loop also runs brushSize + 1 rows. I change both loops to start at middlePosX and middlePosY and to run exactly brushSize steps each way, keeping the existing bounds check against texWidth and texHeight.

Tests should check several things. A touch on the canvas changes the texel under it. A touch while drawing is stopped, or off the canvas, leaves the alpha at 0. Lifting and touching again does not join the two strokes. Undo brings back the canvas from before the last stroke, not from the start. A size-2 pencil paints at the touch point and not at the corner. Reset clears everything back to transparent.